The guild manager starts in the first group of managers, long before the init reply arrives. It reads the player's id from that reply, so it can come up with no id, or a wrong one. Guild features then act for the wrong player or fail at startup. The guild manager should start only once the player data from the init reply is in place.

Managers start in ordered groups. The first group holds the managers that need no server data: App, Analytics, Popup, Audio, Items, Arena, Achievement, Authentication and others. GuildManager sits in that group too. The second group holds the managers that need the data files or the credentials, and InitializationManager in it sends init. The third group reads the init reply: Player, Deck, Store and IAP. GuildManager reads the player's id out of that same reply, so starting it in the first group races the reply. The group's own comment even says those managers need nothing from the server.

I'll move Guild into the third group, right after Player. The third group's comment says Guild reads the player's id from the reply, so it must follow Player. The Guild assignment leaves the first group's list. I'm assuming managers in a group start in list order, so placing it after Player is enough. I still need to check how Start walks a group. If every manager in a group starts at once, I would need a separate fourth group instead. I also need to check that nothing in groups one or two touches Managers.Guild during Startup. A useful test restarts the game with reset credentials and checks that the guild manager holds the new user's id, which should match Player's UserData.UserID. It should also check that MANAGERS_BECAME_READY still fires once.